In the save/validation routine of this department form, two local integers are named just `num` and `num1`. One holds the maximum byte length allowed for the name field, which is 64 by default and `MAXLENGTH_CLASSNAME` when `nType` is 4. The other holds the byte length of the trimmed asset department code. With those names, the length check and the four duplicate-code checks are hard to follow, and a later edit could easily mix the two up. Please give them names that say what they hold. Behaviour must stay exactly the same.

In this method, `num1` starts at 64 and becomes `MAXLENGTH_CLASSNAME` when `nType == 4`. It is then compared against the byte length of `txtName.Text.Trim()`. When the name exceeds it, the same value is formatted into the `MES_COMM_INPUTLENGTH` resource message. So `num1` is the maximum name length in bytes. `num` is set in four branches to `DataCheck.GetByteLength` of the trimmed `txtAssetDepCode` text. When it is greater than zero, the code builds a count query against `US_DEPARTMENT_M` on `CUSTOM_ATTRIBUTE5`, with an extra `NOT DEP_UID` clause in two of the branches. So `num` is the asset department code length.

The only problem is readability. The names say nothing, and `num` next to `num1` suggests they are related when they are not. I'll rename them to `nMaxNameLength` and `nAssetDepCodeLength`. The `n` prefix matches the existing `nType`, and the `str` prefixes on the string locals follow the same Hungarian-style convention.

I considered other options. The code-length checks could become a helper, or the two-step assign-then-compare could be folded into a single condition. Either would reshape logic that is repeated across several switch cases and go beyond a rename. A constant for 64 would also be tempting, but it would add a new identifier for a value that is only used here, next to a comment. A plain rename keeps the change easy to review and lets the rest of the method stay exactly as it is.

Every use has to change with the declarations. That means the `nType == 4` override, the `len >` comparison, the `string.Format` argument, and each of the four assign-and-test pairs for the code length. Both variables are method locals, so nothing outside this method depends on them. I still need to search the rest of the method for any stray `num` I haven't accounted for. Leaving one behind would fail to compile rather than silently change behaviour, which is a useful safety net. I'll also check that neither new name is already used in an enclosing scope.

There is nothing new to test, since the logic is identical. A quick check should confirm that nothing changes. A name longer than 64 bytes, or longer than `MAXLENGTH_CLASSNAME` for type 4, should still be rejected with the same limit in the message. An empty asset department code should still skip the duplicate query. A non-empty code that already exists should still be caught in both the add and the edit paths.